In the menu footer, the value returned by the vault calculation is stored in a variable named `exposed`, although it is the protected amount. The displayed text is correct, but the misleading name invites mistakes. Rename it so the name matches what it holds, with no change in behaviour.

The footer calls LootCalculator.Vault with profile.Eclats and the castle track level. As the comment above it explains, that call returns the protected share of the Éclats. The result goes into a local called `exposed`, which then fills the "Coffre-fort" slot, while the "exposés" figure comes from profile.Eclats minus that variable. The output is right, but the name says the reverse of the value's meaning. Someone reading it could easily "fix" the string the wrong way round, swapping the two numbers.

The fix is to rename the local to `vault` in both places in the interpolated string. I won't add a separate variable for the exposed amount, since the subtraction inline is clear once the name is honest. The label text, the font size and the muted colour stay exactly as they are. This belongs with the other local renames being made in the workshop screen (`uk`/`tk` to `kind`, `bv`/`wv` to `baseValue`/`withValue`, `card` to `content`). Because behaviour doesn't change, a test only needs to confirm that the footer still shows the vault first and the exposed remainder second, for example 300 and 700 out of 1000.